The smart object table class no longer builds against the current database layer. It still uses older names for column data types, string case rules, comparison operators, column modifier functions, property IDs, name styles, filter levels and the layout-update helpers, and none of these exist anymore. The class should compile against the API as it now stands. Table layout, queries, search, filtering and the version 12 to 27 layout upgrades must keep doing the same job, because existing databases still depend on those upgrades and on the filters they run.

Right now this table declares its columns with Column.DataTypeEnum.Char and uses the case rules StringCaseEnum.ToLower and ToUpper. Its where clauses use CompareTypeEnum.In and NotIn, and the properties filter builds a ModifiedColumn with ModifyFunctionEnum.GetSubstring. The migrations call AddNewColumns and RecreateIndex with a ref reason. UpdateLayout is declared as an override. None of these names match the current database layer, so the class fails to build. The other table classes are being moved to the same vocabulary. They use String, Integer, Upper, InList, GreaterThan and out-based helpers, so the target set of names is clear from them.

Most of the work is renaming. Char becomes String for every text column, In and NotIn become InList and NotInList, GetSubstring becomes TextBetween, and the ToUpper modifier used in UserToUpper becomes Upper. The error messages take NameStyleEnum.Display where they used LowerM3D. In the property IDs, SchemaVersion becomes Version, ClaimNumber becomes ClaimNum and FileNumber becomes FileNum. The column enum's Date becomes DateTime. The search code calls SQLLikePhrase directly, without base. I am matching names here, not changing logic. The empty-types case still adds an InList condition with an empty array, as the comment in that method says. I am leaving that as it is, and whether the layer accepts an empty list still needs a look.

The layout helpers change shape. AddNewColumns now takes an out reason. The single RecreateIndex call is gone, and the nearest current method is CreateIndexes, which takes an array of indexes and a flag. I wrap each index in its own one-element array and pass true, which I take to mean recreate. That keeps the version 14 upgrade rebuilding indexes 1, 2, 3, 4 and 6 one at a time, each with its own early return. I could pass all five in one array, but separate calls keep the failure points the same as before. Index 7 is still created through CreateIndex with RS.COULD_NOT_CREATE_INDEX on failure. UpdateLayout becomes virtual instead of override. The base class probably no longer declares it as overridable, and I still need to confirm how the caller reaches it, since a virtual method that nothing calls polymorphically would quietly stop running.

Three changes are more than renames, and I need to check each one. First, the stamp column moves from ToLower to StringCaseEnum.Unknown. I have to confirm what Unknown means in the current layer. If it means no conversion, existing lower-case stamps and new inserts might stop matching on case. Second, GetWhereConditions(int crc) moves from FilterLevelEnum.DeviceAndConfiguration to All. That could add user or instance conditions to the CRC lookup, so I need to check what All covers. Third, the version 15 migration still has to set the user column to Upper, run UserToUpper, and put the saved case rule back in the finally block.

The other touched tables show where the shared interfaces are heading. They add SetUsers, GetUsers and the import filter properties, and move StringsToTypes to an out parameter. I need to check whether this table implements those interfaces too, and whether any caller of this table passes the old enum values.

For tests, I want a build against the current layer. I also want the version 12, 13, 14 and 27 upgrades run on an old-layout database, checking that the new columns and indexes exist and the property values are copied into display_name, claim_number, insured_name and file_number. The NotInList exclusion on the text between "name=" and the tab should still drop matching rows. The CRC lookup should still find inbox rows across the filter level it now uses. Stamp comparisons should behave the same for mixed-case input.